The property setters that wire event handlers onto controls and the background worker are hard to read. Each one copies the backing field into a local variable and gives it names like `_btnStartFwUpgrade_Click` or `value_CheckedChanged`. These names make a control look like an event or a handler. Across the project, the same pattern also uses inconsistent handler names such as `withEventsField_…`, `doWork` and `DoWorkEventHandler`.

I want these setters rewritten in one plain, uniform style so the detach-assign-reattach logic reads at a glance. Every button, radio button and worker must behave exactly as it does now.

Each setter does the same thing today. It builds a delegate for the handler method, such as `btnStartFwUpgrade_Click`, `rb_CheckedChanged` or `btnSelectFw_Click`. It copies the current backing field into a local, and if that local is non-null it unsubscribes the delegate. Then it assigns `value` to the field, copies the field into the local again, and subscribes if that is non-null. The `_mWorker` setter in this file already checks the field directly, but its three delegates carry `value_DoWork`-style names.

The problem is naming and redundancy, not behaviour. A local named `_rbBeacon_CheckedChanged` holds the radio button, not a handler, so it reads like the wrong kind of thing. Copying the field into a local adds nothing here. The setter carries `MethodImplOptions.Synchronized`, and the field is only written inside it, so reading `_rbBeacon` directly gives the same value the copy would.

I will drop the copy and test and use the backing field itself, as the `_mWorker` setter does. I will rename the delegates by role: `handler` where a setter wires one event, and `doWorkHandler`, `progressChangedHandler` and `completedHandler` for the worker. I considered keeping the local copy and only renaming it. The file already uses the direct-field form in the worker setter, so matching that gives one shape rather than two. I am keeping the delegate local rather than writing `+= btnSelectFw_Click` inline. Building it once and using it for both -= and += keeps the symmetry obvious.

Correctness on removal depends on delegate equality. The unsubscribe uses a freshly created delegate, not the one used at subscribe time. That works because delegates with the same target and method compare equal, and the code relies on this before and after. The null checks on both sides must stay. On first assignment the old field is null, so nothing is removed. Assigning null detaches from the old control and attaches nothing. Reassigning the same instance removes and re-adds, leaving a single subscription. The three radio buttons share `rb_CheckedChanged`. Each setter only touches its own field, so changing one does not disturb the others.

The same cleanup belongs in the sibling forms that hold `_mWorker` and other wired controls. Some of those use `withEventsField_…` names, some `doWork`, and one declares locals named `DoWorkEventHandler` that shadow the type name. They should all end up with `doWorkHandler`, `progressChangedHandler`, `completedHandler`, `handler`, and names like `cellClickHandler` for grids with several events. Some setters there construct delegates with `new EventHandler(...)` rather than method-group conversion. I will leave that form as is, since it compiles to the same thing. Any explanatory comments about delegate equality should stay as they are.

A test should pin down the subscription invariant for at least one button and one radio button. Assigning a control through the property and raising its event should call the handler exactly once. Assigning a second control should leave the first one raising nothing and the second raising exactly once. Assigning null should leave the last control raising nothing. Assigning the same instance twice should still yield one invocation. For `mWorker`, swapping workers should move all three handlers.